The success callback for the rare-pot mandrake currency request in Garden_Pot_rare is named GetMandrakeBBOPKI, which says nothing about what it does. It should get a name that describes handling the rare mandrake result, so the flow is easier to follow and maintain.

In Garden_Pot_rare, the method that builds the form with current_money and current_star calls Request_For_Structured<IncMandrakeCurrencyResult>, passing GetMandrakeBBOPKI as the success handler and Fail_Connect as the failure handler. GetMandrakeBBOPKI checks result.result == 0, closes the loading indicator and goes on to build a findPack dictionary. Its name is opaque: the suffix is unclear and hides that this is the handler for getting a rare mandrake. I am renaming it to ResultGetRareMandrake, which states both its role as a result callback and what it handles. Behavior stays identical.

The method is private and passed as a delegate, so the only reference to update is the Request_For_Structured call just above it. I still need to search the project for any string-based lookups such as SendMessage or Invoke by name, though a private callback like this is probably only referenced directly. No test pins anything new. A compile plus one rare-pot harvest that still reaches the result == 0 branch is enough to confirm the rename.